HTML export from the SparkMaker dialog does not reliably put the ticker image in the images subfolder the page points to. On systems where the path separator is not a backslash, the page shows a broken image. The export should work on every platform.

Right now the export handler builds the image path by joining the export folder with "images\\mysparkticker0.png". The backslash is hard-coded. Where the separator is a forward slash, that whole string becomes one file name in the export folder, not a file inside images. The page still refers to ./images/mysparkticker0.png, so the image link breaks. I could switch the literal to Path.DirectorySeparatorChar. Nesting Path.Combine, first with "images" and then with the file name, is clearer and matches how a test would build the expected path. The relative URL in the HTML keeps its forward slashes, because that is a web path and not a file-system one. The images folder itself is probably created by ExportHTML when it lays out the template, and that still needs a look.

The same file also refers to LicenseDlg without a namespace. Inside SparkLines that name probably does not resolve to the right type, so I qualify it as SparkEditor.LicenseDlg. A test should export some bar values and then check three things: the PNG exists under images, the page's img tag carries that relative path with the bitmap's width and height, and an empty file name writes no files at all.